When graphics settings are applied to an environment, SSIL is turned on whenever the SSIL quality level is above zero, even in scenes whose environment originally had it off. SSIL should instead behave like SSAO, glow and volumetric fog: it should stay on only if the scene had it enabled and the setting allows it. This avoids forcing an expensive effect onto scenes that never used it.

Right now `SsilEnabled` is computed as `(Orig("ds_ssil", …) || Level(Gfx.Ssil) > 0) && Level(Gfx.Ssil) > 0`. As the comment beside it says, that reduces to `Level(Gfx.Ssil) > 0`, so the stored original flag has no effect. Any environment gets SSIL once the level is non-zero, even a scene that was authored without it. The neighbouring lines for SSAO, glow and volumetric fog all use the form "original flag AND level > 0". SSIL should use that same form too, and the comment that explains the odd behaviour can go.

The fix is to make SSIL `Orig("ds_ssil", env.SsilEnabled) && Level(Gfx.Ssil) > 0`. I prefer this to special-casing SSIL anywhere else. `Orig` already handles the stored meta, so the edge case of re-applying settings after a level drops to zero and then rises again should restore the original value rather than stick off. A test should check that an environment authored with SSIL off stays off at every level. It should also check that one authored with it on toggles with the level, including across repeated applications.